The Dravolin integration tests hardcode the inspection body's authority code as 0. They seed the fake portal's body and the engineer under code 0, and they pass 0 into ProcessarEmissaoCsv, CancelarCsv, EnviarParaUgc and RemoverDaUgc. The real code is configured in the operating unit's additional data. If that value is anything other than 0, the tests compare against the wrong body, or they pass only because both sides happen to be 0. The tests should read the body code from the unit's additional data, the same way production does, so they check the behaviour that actually ships.

Right now every test in this class treats the inspection body's authority code as the literal 0. PortalConhece registers Portal.Orgaos[0] and gives the engineer OrgaoCodigo = 0. Every call into the library passes 0 as the body code: ProcessarEmissaoCsv, CancelarCsv, EnviarParaUgc and RemoverDaUgc. The negative test sets up the "other" engineer with OrgaoCodigo = 5 to show that an engineer from a different body is rejected.

The problem is that the body code is not really 0. It is a per-unit setting. The unit's additional data, UnidadeOrganizacionalDadosAdicionais, carries a DravolinCodigo, and the unit in use comes from ParametrosOperacionais.Instance.IdUnidadeOrganizacional. Wherever the library reads the code from configuration instead of from the argument (probably in validation or when building portal requests), a configured non-zero value would not match the fake portal's entry at index 0. That would break the tests, or make them check something other than what they claim. The 5 in the rejection test is also fragile: if the configured code ever becomes 5, that test stops proving anything.

I'll add a private static property Orgao that returns UnidadeOrganizacionalDadosAdicionais.Get(ParametrosOperacionais.Instance.IdUnidadeOrganizacional).DravolinCodigo, and use it everywhere 0 stood for the body code. I'm making it a property, not a static readonly field, because a field would read the parameters when the type initialises, possibly before the fixture has set up the unit and its data. The property reads the value "as the unit's additional data hold it now", on every access. Another option is to write a known code into the unit data during setup. That would change shared configuration, and it still would not guarantee the tests follow the same path production uses to read the code. Reading the same source keeps the two aligned.

For the wrong-body case, I'll make the other engineer's OrgaoCodigo Orgao + 1. That value differs from the configured code by construction, so the rejection test always checks a real mismatch. Orgao + 1 could only overflow if DravolinCodigo were int.MaxValue, which is not realistic.

Some 0s are not body codes and must stay as they are. The final assertion that ProcessoId equals 0 after RemoverDaUgc is about the process link, not the body, so it keeps 0. Guid.Empty and the other literals are unrelated. Portal.Orgaos is indexed by code, and PortalConhece builds both its body entry and the engineer from the same Orgao, so the two stay consistent.

The tests should keep asserting what they assert now, only against the configured code. Emission approves the inspection and concludes the service. Cancellation moves the inspection to Cancelada and the document to CanceladaDesativada. An accepted CSV blocks cancellation with the CSVAceito message. An engineer registered under a different body is rejected with a message naming "Outro", and no emission is recorded. Sending to and removing from UGC sets and then clears the process's Confirmado flag. No production code needs to change for this, and the additional-data lookup used by Orgao needs to resolve in the test environment's setup.